Converting a raw pixel buffer to an image only works for 8-bit input. With 24- or 32-bit buffers, each row gets only a fraction of its pixel bytes, so the picture comes out garbled. Loading the built stream into an Image can also fail. Every supported bit depth should convert correctly.

The row loop in the BMP builder walks the rows bottom-up, from BitmapHeight - 1 down to 0. For each row it copies `width` bytes starting at `j * width`. The old comment says this assumes one byte per pixel. With a `bpp` larger than one, each row gets only the first third or quarter of its data. The source offset also lands in the wrong row, because a row in `imageBuffer` really spans `width * bpp` bytes. I'll scale both the copy count and the source stride by `bpp`. Destination rows already advance by `BytePerLine`, so their padding stays as it is.

In the conversion method, the stream comes back from `CreateStreamFromByteArr` and goes straight to `Image.FromStream`. If the builder leaves the position at the end after writing, decoding starts from the wrong place. Rewinding with `Seek(0, SeekOrigin.Begin)` is cheap and makes this independent of how the stream was built. I'm not fixing the null-stream throw here. I should check that `BytePerLine` is computed from `bpp` and is at least `width * bpp`. Tests should round-trip 8-, 24- and 32-bit buffers whose width makes row padding non-zero, and check the pixel values and the vertical orientation.